Two problems show up when writing drive settings. With RS-232, if the drive does not answer the "store to EEprom" command, the tool carries on to the reset step as if the store had worked, so the user is not told that the new values may not have been saved. With Modbus, a failed write blocks the next CANopen run instead of the next Modbus run, while the next Modbus run is not blocked at all. Each protocol should record its own failures. A failed RS-232 store should be reported and should stop the procedure the same way the failed writes before it do.

In the RS-232 branch, every parameter write checks its reply. When the reply is empty, the code prints "... ERROR!", sets bSerError_StoreError, shows MessageList.RS232_SETTINGS_PROC_FAILED, closes serialPort1 and returns. Once bool_Store is true, that checking stops. The result of Communication.TxSaveToEEpromCmd() goes into stemp, and the code then sleeps, bumps iStep and moves on to the reset. A store that gets no answer is therefore never reported. The comment at that spot even says that this branch stops looking at replies from there on.

The Modbus branch opens by checking bSerError_StoreError. If the latch is set, it clears it and skips this run. The CANopen branch does the same with bCanError_StoreError. Yet every Modbus failure path sets bCanError_StoreError. The result is that a Modbus failure latches the CANopen flag, so the next CANopen run is skipped for no reason, and the Modbus guard only reacts to RS-232 failures. The comments around both guards describe this mismatch rather than any intent behind it, so I read it as a wrong variable, not a design choice.

For the store step, I'm copying the shape of the write checks that come before it. An empty reply means failure, and on failure the code shows the same error text, sets the same latch, shows the same message box, closes the port and returns. I considered writing a new message or a softer warning that lets the reset go ahead. But the writes before it already treat an empty reply as fatal, and a store that may not have happened is at least as serious, so using the same path keeps the behaviour predictable. Because of the early return, the reset step is never reached after a failed store. That is the right result, since resetting a drive whose values were not saved would drop them. The reset's own result is still not checked, and I'm updating the comment to say so honestly rather than broadening this change.

For Modbus, the change is to set bSerError_StoreError in every failure path, so each one feeds the latch that the Modbus guard reads. This has to be done in every one of those error blocks. If even one is missed, the cross-protocol problem returns for that parameter. I also want to rewrite the comments above the Modbus and CANopen guards, because both currently describe the old crossed wiring. After the change, bCanError_StoreError is set only by CANopen code, but I still need to check whether anything else in the project sets or reads it.

One side effect is that RS-232 and Modbus now share a latch, since both guard on bSerError_StoreError. A failure under one of them will skip the next run of whichever of the two runs next. That matches what the Modbus comment already says about using the same latch as RS-232, and it is probably acceptable because both go through serialPort1. It is still worth knowing. The empty-string test is also only as good as TxSaveToEEpromCmd's contract. If that call can return something non-empty on error, this check will miss it, and I should look at it.

A test should cover three cases. First, an RS-232 run whose store reply is empty should show the error text and message box, set bSerError_StoreError, close the port and never send the reset. Second, a Modbus run that fails on any parameter should leave bCanError_StoreError untouched and make the next Modbus run skip. Third, a CANopen run after a Modbus failure should proceed normally.